The Entries menu in the main window offers Balance Entry, Round Off Entry and Ledger Entry, but there is no way to record a purchase from it. A purchase entry screen is being added, and users need to reach it from the same menu as the other entries, through a new "Purchase" item after Ledger Entry. Without it, purchases from suppliers cannot be entered in the application, and the tests that drive the purchase screen through the menu cannot open it. Choosing the item should open the purchase entry screen just as the other Entries items open theirs.

Today the main form's designer builds the Entries drop-down from three items: balanceEntryMenuItem, roundOffEntryMenuItem and ledgerEntryMenuItem. Each has a Name, a Text and a Click handler, and each is declared as a private field at the bottom of the designer file. There is nothing that leads to the new PurchaseEntryForm, so the screen exists but cannot be reached. The new tests open it with Open<PurchaseEntryForm>("purchaseEntryMenuItem"), which probably finds a menu item by that name and clicks it. The item's name therefore has to match exactly.

I'll follow the existing pattern rather than add a button or a separate menu. I'll create the ToolStripMenuItem, append it to the Entries AddRange after ledgerEntryMenuItem, and give it Name "purchaseEntryMenuItem" and Text "Purchase". I'll wire Click to purchaseEntryMenuItem_Click and declare the field beside the other entry items. Keeping it in the designer file, in the same shape as its neighbours, keeps it editable in the designer. Adding it last leaves the existing items in the order they had.

The designer only refers to the handler, so purchaseEntryMenuItem_Click must be written in the main form's code-behind, or the build breaks. It should open PurchaseEntryForm the way ledgerEntryMenuItem_Click opens its form, whether that is modal, an MDI child or a plain Show. I still need to look at that handler so the two behave alike. A test should pin down that clicking the Purchase item under Entries opens a PurchaseEntryForm. The purchase tests cover the rest, from saving a supplier and items in Masters through to the rows the purchase writes.